Several data-access methods that run stored procedures fail because they call `AsNoTracking()` before `FromSqlRaw(...)`. Depending on the EF Core version, this either does not compile or throws at query time. The affected methods return donation records, verification data, entity matches, article image lengths, the election copy, reports, endorsing organizations, office levels and election links. Each of these calls should run its stored procedure and return untracked results, as they were meant to, with the same commands, parameters and timeouts.

Every stored-procedure read in this class has the same shape. It takes a `DbSet` from either a fresh context built by `DbContextFactory.NewContext<VGContext>` (or `VgContribsContext`) or the injected `VGContext`. It calls `AsNoTracking()`, then `FromSqlRaw` with an `EXEC ...` command, then `ToListAsync`, sometimes with a cancellation token. The intent is clear: raw SQL results that the change tracker never holds on to.

The problem is the order. In current EF Core, `FromSqlRaw` belongs on the query root, the `DbSet` itself. Once `AsNoTracking()` has run, the chain is a general `IQueryable`, and raw SQL can no longer be attached to it. Depending on the EF Core version the project now builds against, that is either a compile error or a runtime error saying raw SQL can only be given on a root. Other files probably move with this, most likely a package upgrade or a shared pattern, and I need to check the rest of the project for the same `AsNoTracking().FromSqlRaw` ordering.

The fix is to swap the two calls everywhere: `FromSqlRaw` on the set first, then `AsNoTracking()`, then materialize. I considered two alternatives. One is dropping `AsNoTracking` and setting `QueryTrackingBehavior.NoTracking` on the context. That changes behavior for every other query on a shared `VGContext` passed in from outside, so I won't. The other is to stop using `FromSqlRaw` for these procedures altogether, which is a far bigger change than the problem calls for. A straight reorder keeps each command string, each `SqlParameter` (as in `GetOfficeLevelsForElection` with `officeLevelParam` and `cultureInfoKParam`), each timeout and each cancellation token exactly as they are.

One edge case matters here. An `EXEC` statement is not composable SQL, so EF must not wrap it in an outer SELECT. `AsNoTracking()` placed after `FromSqlRaw` only changes the tracking mode and adds no SQL operator, so this stays valid. `ToListAsync` then materializes the whole result. In the `Elec_Copy` method, `FirstOrDefault()` already runs on the in-memory list and not on the queryable, so that path stays correct. I must not add any `Where` or `OrderBy` between `FromSqlRaw` and materialization, or EF will try to compose over the stored procedure. The try/catch blocks around the report and election-link calls stay as they are. With the reorder in place they should only catch real database errors, not ones caused by query construction.

Both branches of every `if (VGContext == null)` method need the same edit. A missed `else` branch would only fail when a context is injected, and that path is easy to overlook. `ScalarIntValue` on `VgContribsContext` and `ArticleImageLength` follow the same pattern and need the edit too.

To test this, each method should be exercised against a test database, through both the owned-context path and the injected-context path. The test should confirm that the query runs without a query-construction exception and returns the procedure's rows. It should also check that the injected context's `ChangeTracker.Entries()` stays empty afterwards, which proves no-tracking still holds. For `CandMatch_GetPendingKs2` and the entity-match lookup, one test should also confirm that cancelling the token still stops the call.